The SQL retry logic (retryOnSqlError and HandleSqlRetry) cannot be run from the xUnit tests under Mono. Even a plain deadlock retry, which never opens a window, touches WPF window and popup types that Mono cannot load, so the whole path fails before any retry happens. We want tests to cover two cases: a deadlock (error 1205) is retried until the call succeeds, and an unknown SQL error is rethrown at once. Behaviour in the real program must not change. The "server not ready" window and the "internet or SQL Server down" popups must still appear and close exactly as they do today.

HandleSqlRetry logs the text, then branches on the retryPopupLogic tag. In the popup branch it checks the retry count and the timestamp in howManyTimesIRetried. If a popup was shown before and the quiet period has run out, it keeps the count, resets the timestamp to now and calls popupBeforeDb.showPopupCore with FirstPopupCallback, FirstPopupOnClose and FirstPopupOnCancel. If there is no timestamp yet, it stores one and calls showPopupCore with the Second* callbacks. Its wndWaitingForSqlServer parameter is typed as a ref to an option of BelmeVan.wndStartupSqlServerNotReady, and the retry loop creates its disp ref with that same window type.

The problem is that the window type sits in the signatures themselves. The loop in retryOnSqlError declares a local of that type, and HandleSqlRetry takes it as a parameter. So probably just compiling these methods means resolving a WPF window class, even on a path that only retries a deadlock and never shows anything. The showPopupCore calls inside HandleSqlRetry name more UI-facing types: the callback classes, Tabbles_decl.popupKind and Misc.popupColor. If those are resolved when the method is compiled, as I expect, Mono trips on them too, even though a deadlock test never reaches them.

My plan is to hold the window by its base type, System.Windows.Threading.DispatcherObject, everywhere along the loop: the disp ref, the HandleSqlRetry parameter, and the WaitingForSqlServerHandler field and constructor. Only the places that really create or close the window name wndStartupSqlServerNotReady. WaitingForSqlServerHandler still builds a wndStartupSqlServerNotReady, stores it as a DispatcherObject, and shows it. CloseNotReadyWindow casts back to the window type before calling Close. The one object ever stored there is that window, so the cast always holds. I also move the two showPopupCore calls into a small static helper that takes a flag, so HandleSqlRetry's own body no longer names the popup types and they are only pulled in when a popup is really needed. I could use object instead of DispatcherObject, or pass a close callback instead of the window. The base type keeps the change small and the intent readable, so I prefer it.

The helper must keep the current pairing exactly. The "again" case (timestamp present, quiet period over) gets the First* callbacks, and the first-time case gets the Second* callbacks. The names read oddly, but swapping them would change which handlers run, so I keep them as they are. The timestamp and count updates stay in HandleSqlRetry and still happen before the popup is shown, as they do now.

The other callers of HandleSqlRetry need a look, because any place that builds the ref with the old window type will no longer compile. The same goes for code that reads wndWaitingForSqlServer and expects the concrete window. The loop's disp, the waiting handler and CloseNotReadyWindow all change with this.

The tests should pin down two things. First, a call that throws SqlException 1205 once and then returns 7, run with RplPopup, comes back as RsrOk 7 after exactly two calls. Second, an SQL error number the retry logic does not know is rethrown after a single call. Both tests build the SqlException through reflection, since it has no public constructor, and both need to run under Mono. That is the proof that nothing on the non-popup path still forces the WPF types to load.